When the focus is inside one pilot's history grid on the pilot sheet and the user selects a different pilot in the list, the sheet does not rebuild correctly under Mono. The second pilot should get its own fresh tabs, ">>>>" and "Carreras Participadas", with the history collection selected, and no error message should appear.

When a new record is loaded, the sheet code stores the record in `this.obj` and then calls `tabControlFicha.TabPages.Clear()` and `colPestanhasCargadas.Clear()`. If focus sits in a control inside the selected tab, which is the history DataGridView, then under Mono removing that page lets the tab control read its old selection while the pages are going away. The rebuild then goes wrong. The fix is to set `SelectedIndex = -1` before clearing, so no page is selected while they are removed. I prefer this to moving focus somewhere else first, because the selection is what gets read. It is one line, right next to the clear, and it does not depend on which control holds the focus. A comment should explain the Mono reason so nobody removes the line as redundant.

The existing consultas test should cover this. After the list shows two rows, it should focus the grid inside `tc.SelectedTab` and move `dgv.CurrentCell` to the second row. Then it should wait and assert that `mMensajes` is empty, that the tab texts are exactly ">>>>" and "Carreras Participadas", and that the selected tab hosts an `FColeccion`. The test name should change to show that it now covers the pilot's history too.